The integration tests have two separate copies of the "close every open or queued dialog" helper. One is a static on BonusTests. The other is a static on SettingsQuitHighscoreTests, and it waits 1 second per step instead of 0.5. Other test classes, such as the Facebook/coupon and push/support ones, reach into those classes to borrow whichever copy they picked. Clearing leftover dialogs is a basic step that any test against the game host needs, so there should be one shared way to do it. It should be reachable from the game host itself, and no test class should have to depend on an unrelated test class.

At the moment the Facebook and coupon tests call BonusTests.CloseDialogs(game) each time they need a clean screen. That happens after sign-in, after failed logins, after coupon pushes, and inside the loop that replays several app links. The BonusTests helper runs the game for 0.5 seconds. Then, up to 10 times and only while DialogManager.Instance.IsDisplayingDialog() is true, it finds the current BaseDialog, dismisses it, and runs another 0.5 seconds. Finally it asserts that no dialog remains. SettingsQuitHighscoreTests has its own near-copy that waits 1 second at each step, and PushSupportAnalyticsTests borrows that one.

The real problem is where the helper lives. It only needs the running game host: its RunFor, its Find, and the dialog manager. Putting it on a test class makes every other test class depend on that class for something unrelated to what it tests. It has also already allowed two versions to drift apart in their timing. The natural home is GameTestHost. It already owns RunFor and Find, and every test already holds one. An instance method CloseDialogs() there reads as game.CloseDialogs() at each call site and removes the cross-class reach. I considered a shared static utility class instead, but that just adds one more place to look. GameTestHost is the object the helper operates on, so it belongs there.

I have to pick one timing. I'll take the 0.5-second version from BonusTests. Most callers already use it, and its summary ("every dialog shown or queued") is the more general one. The settings copy used 1 second. Its callers are the settings, quit and highscore tests and the push-support test. Moving those to 0.5 seconds is a real change for them, so I need to check that nothing they wait on, like the starting dialogs or a fade, needs the longer pause. That should come out when those tests run. If one does, the fix belongs in that test, not in a second copy of the helper. The 10-iteration cap stays. It keeps a dialog that reopens itself from looping forever, and the final assertion still reports that case as a failure.

Moving the method means GameTestHost needs a using for Assets.Scripts.Common.Dialogs so it can see DialogManager and BaseDialog. Both statics get deleted. Every caller in BonusTests, SettingsQuitHighscoreTests, PushSupportAnalyticsTests and the Facebook/coupon tests switches to game.CloseDialogs(). BonusTests.OpenHub and SettingsQuitHighscoreTests.OpenSettings stay where they are. They are tied to those features, so the Facebook tests keep calling BonusTests.OpenHub.

One edge case is the coupon loop. There, LeaveAndReturn may or may not bring up a dialog depending on the link, and the helper must handle both. It does, because the loop condition checks IsDisplayingDialog before it dismisses anything, so a screen that is already clear simply passes the final assertion. Another is Find<BaseDialog>() picking up a dialog that is still animating in. The 0.5-second runs before and between dismissals are there to let queued dialogs come up first.

No new test is needed. The existing tests exercise this helper heavily. What they pin down is that after each call the dialog manager reports nothing displayed. The other checks depend on that too: the hub's panel visibility, the credit counts, and the single "Campaign bonus from" log line. The test suite passing with the single shared helper would confirm the merge kept the behaviour each test relies on.